The grid code is harder to read than it should be. In GetDots the loop variable is called `row` although it holds a Dot. In the cell-building loop a GridCell is called `cellRectT`. ShowHint carries casts and a `* 1.0f` that add nothing. Nearby files have similar clutter: unused locals, a needlessly wrapped comparison delegate, and a throwaway string variable. Please tidy this up so names match what they hold and redundant code goes away. Behaviour must stay exactly the same: grid layout, dot deduplication and hint drawing should not change.

GetDots walks dotList and adds each Dot whose GetDotIndex() value is not already in the result, so it returns one dot per index and keeps the first one it meets. The loop variable is named `row`, which suggests a grid row. In the grid-building loop, the GridCell component taken from each spawned prefab is named `cellRectT`. That is why calls read as `cellRectT.RectT.rect.width`, as if the object were a RectTransform. None of this is wrong, but it misleads anyone reading the layout math. Renaming to `dot` and `gridCell` fixes the confusion without touching logic: positions, the scale that makes the longer side fill one cell, the Setup call with the map values, and the additions to thisInnerList and spawned all stay as they are.

In ShowHint, DrawingPrefab is passed through `.gameObject`, the result is cast with `as GameObject`, and GetComponent<Drawing>() is cast again to Drawing. DrawingPrefab is probably a GameObject field. If so, the generic Instantiate already returns GameObject and GetComponent<Drawing>() already returns Drawing, so both casts and the `.gameObject` hop can go. I still need to confirm the field's declared type. If it were a Drawing component, passing it directly would return a Drawing and the assignment would not compile, so the compiler will settle it either way. `Vector3.one * 1.0f` is just `Vector3.one`. Parenting, local position and the Init call with dots filtered by hint.dotIndex stay the same.

I'm keeping this a pure rename-and-simplify pass. I could also rewrite GetDots with a HashSet of indices or a GroupBy to avoid the quadratic Find. That would add a behaviour risk around which duplicate survives, and it belongs in a separate change. The same goes for the related spots elsewhere. In DynamicCanvasScaler, referenceRatio and currentRatio are computed but never used by the conversion methods, so they can go. GameDataLoader can pass Compare directly to Sort instead of wrapping it in a Comparison<StageData>. Localizing can return the exception string directly.

For verification, I'd pin down the things a rename could accidentally break. GetDots should still return exactly one Dot per distinct index and keep the first occurrence. A built stage should produce the same cell count, anchored positions and scales, each cell set up with its own CellPos and map values. ShowHint should still create a Drawing parented to the grid at zero local position with unit scale, initialized only with dots matching the hint's index.